The project no longer compiles. Several sketch-editing executors, including the one that adds sketch relations, call shared helpers using argument names and enum values that those helpers do not define. The build needs to succeed again, and each tool must still produce the same mutation receipt and behave as before.

The add_sketch_relation path builds its receipt by calling SketchEditReadback.Receipt with named arguments: tool, expected, relationsBefore, relationsAfter, sketchOpenedByTool and mixedEditDetail. The helper's parameters are toolName, expectation and countedThing (which defaults to "segment"), and probably also countBefore, countAfter and geometryMoved. C# rejects named arguments that do not match a parameter, so this call fails to compile. The sibling executors break the same way: trim corner, delete relation, split and convert each use their own invented names for the same two trailing parameters. The shared helper's signature is the one consistent contract, so I will fix the call sites to match it and leave the helper's parameter names as they are.

For this call I am only renaming; the values stay the same. Null relation counts still become -1, which the helper reads as a failed read and answers with no receipt. The false value keeps its meaning as geometryMoved, and "relation" goes in as the counted noun so the receipt speaks of relations rather than segments. I will keep SegmentsAdded as the expectation. The other files need the same kind of alignment, including enum members and the MutationReceipt.Pending argument names. Beyond a clean build, a test should check that adding a relation produces a receipt that counts relations, and that an unreadable count produces no receipt.